Every UserInfoDAL instance stays alive as long as the static SQLHelper does, because each instance ties itself to SQLHelper's completion event when it is built. One database completion is then delivered to every instance ever created. Instances without listeners should no longer be held by SQLHelper or woken by its completions.

Today the UserInfoDAL constructor attaches DBCompeling to the static SQLHelper.DBCompleted. That handler holds a reference to the instance, so SQLHelper keeps every instance reachable forever, and each completion calls DBCompeling on all of them. DBCompeling returns early when DBCompleted has no subscribers, but it still runs. I could add IDisposable or an explicit detach method. Callers would then have to remember to call it, and nothing in the current usage suggests they do.

Instead I'll give DBCompleted its own add and remove accessors over a private dbCompleted field. The first listener attaches DBCompeling to SQLHelper, and removing the last listener detaches it. The constructor then subscribes to nothing. Detaching with a new delegate works because delegate removal matches by target and method. DBCompeling copies the field into a local before invoking it, so a listener being removed between the null check and the call cannot turn it null underneath us. The accessors are not locked, so concurrent add/remove on one instance still needs a look if callers do that. Tests should check that an instance without listeners can be garbage collected. They should also check that a subscribed listener receives the value, and that it stops receiving values once it unsubscribes.